When a DTO property's default value changes, the generated ALTER TABLE statements are wrong in two ways. String-typed properties get their default emitted unquoted, so the SQL is invalid. On Access, the column name is missing from the statement that alters a column's default, and the default can end up written twice. The database schema update should produce valid SQL for both SQL Server and Access.

The helper that builds the default clause returns " default " followed by the raw defaultValue in both the Access and non-Access branches. For a property whose dpi.Type is "String", that gives something like default abc, which the database rejects. I want to compare the type case-insensitively and wrap the value in single quotes only for strings, leaving numerics and others as they are. Whether the value can itself contain a quote still needs a look. Separately, the Access path in the default-value updater writes "alter table [T] alter column " and then the default clause with no field name, so I add [dpi.FieldName] the same way getUpdateTableColumnStringBy already does.

In getUpdateTableColumnStringBy on Access, getDefaultString is always appended. But getUpdateTableColumnString may already include a " default " clause, and then the statement carries two defaults. I check for " default " in that string and append only when it is absent. A string match is crude, but it stays local and doesn't require changing getUpdateTableColumnString's signature. Tests should cover a string default getting quoted, an int default staying bare, the Access statement containing the field name, and exactly one default clause.